Scene loading gets stuck when a scene's asset bundle fails to load. The error is logged, but the loader keeps waiting forever and stays in its loading state, so every later scene load is blocked. Separately, the start scene is never recognised by name, so requests for it don't take the direct-load path meant for it. A failed bundle load should end cleanly, and the start scene should be detected correctly.

In the async load coroutine, the callback from ResourceManager.Instance.LoadAssetBundleAsync only sets loadSceneDone when a bundle arrives. On a null bundle it logs "Load scene bundle error!" and returns, and the coroutine then polls every 0.1 seconds on !loadSceneDone forever. _isLoadingScene stays true, _loadingScene keeps the scene name and the loading tip stays up, so later loads probably get rejected or queue behind it. I'll record the failure in a second local flag set in the error branch. The wait loop exits on either flag. If the load did not succeed, I hide the "LoadingScene" tip, reset _loadingScene to "None", clear _isLoadingScene, and yield break before the unload/bookkeeping step that depends on a live scene. I considered adding a timeout, but the callback already reports failure explicitly, and a flag is simpler.

The start-scene check in the main-thread queue compares sceneName against the literal text "SceneConst.Scene.StartScene". That can never match a real scene name, so I'm changing the literal to "StartScene". A test should feed a null bundle and assert the coroutine ends with _isLoadingScene false and a following load proceeding. It should also check that "StartScene" is routed to LoadScene.